Both overloads of setscrollbarnum, horizontal and vertical, break when maxscrollvalue is below 90, where the ratio divides by zero. They also misbehave when maxscrollvalue is not a multiple of 90. Both bars should size correctly for any maxscrollvalue, while the existing 1800 behaviour stays unchanged.

Both overloads compute onenum as maxscrollvalue / 90 with integer division. Below 90 that gives 0, so the later nixu / onenum throws. For values like 500 it truncates to 5, and 500 / 5 gives 100, which overshoots the 0..90 range the thumb arithmetic assumes. I could clamp the quotient afterwards, but that still leaves a zero divisor. So I round onenum up with (maxscrollvalue + 89) / 90 and floor it at 1 with Math.Max. Rounding up keeps nixu / onenum within 90, and 1800 still yields exactly 20, so current callers see no difference. Zero or tiny values fall back to 1.

Both overloads need the identical expression, and the comments should say why. The theory test should take maxscrollvalue as a parameter. It should keep the four 1800 rows unchanged and add small and non-multiple cases, such as 50 and 500, checking Maximum and LargeChange on both bars.